Two value and data-source operations on layout instruments give the wrong result. If the user enters 0 in the "adjust value: divide" dialog, the entry should be rejected: the same invalid-entry message should appear as for non-numeric text, the dialog should stay open, and the variable should keep its value. Today a zero divisor is not refused. Also, choosing the <Current> target in Switch Data Source should reconnect each instrument to the plain current variable where one exists. Only where no plain variable exists should it fall back to a recorded variable with no file. Today every variable ends up as a recorded variable with an empty file name.

AdjustValueRules already covers these three cases, besides the not-connected one. Adjusting is refused when there are no numeric connected variables. A non-double variable gets the VARIABLE_ADJUSTMENT_NOT_POSSIBLE_EXTENSION_DOUBLE message. A non-numeric entry ("x") under AddSub shows ERROR_INVALID_ENTRY, the dialog reopens, and Speed stays at 12.5. Nothing covers the divide command. A divisor of 0 is syntactically valid, so it probably passes the same parse check that rejects "x" and reaches the arithmetic. The result would be an infinite or undefined value written to the variable. The validation for the Div command has to treat 0 as an invalid entry and go through the same retry path: show the message, reopen the input dialog, and leave the value unchanged until the user cancels.

For the test I want to reuse what is already there, not write a second copy. The local Adjust helper hard-codes InstrumentAdjustValueAddSub. I will give it a command parameter that defaults to "AddSub" so the other call sites are unaffected, and build the command string from it. Then the "x"/AddSub case and a new "0"/Div case can run in one loop. Each iteration queues the entry, arranges for the reopened dialog to be cancelled, and asserts the ERROR_INVALID_ENTRY message and the unchanged 12.5. The cancel handler matches on shown being non-null, so it fires only on the reopened dialog after the error, which is what I want in both iterations. The summary comment should mention the zero divisor as well.

The second problem is in SwitchDataSourceMenuItem when the target is <Current>. Right now it maps <Current> to "no file". Every connected variable becomes a recorded variable whose FileName is empty, so the existing assertion expects "", "", "". That is wrong when the host has a plain current variable of the same name. The instrument should then be connected to that plain variable, which is not an IVaRecordedVariableInfo at all. Only when no plain counterpart exists should it keep the previous behaviour of a recorded variable without a file. I prefer looking up the plain variable first and falling back second. The alternative is to always produce an empty-file recorded variable and leave the host to resolve it, but that keeps instruments on a different object than the one the rest of the layout uses for "current".

In SwitchDataSourceRules the projection has to change. The direct cast to IVaRecordedVariableInfo would throw for plain variables, so I will use an `as` cast with a null-conditional FileName. The expectation becomes null, "", null. The first and third connected variables have plain counterparts. The middle one has none and keeps an empty file name. The notifier still has to record the DataSourceSwitched start/end pair after the first two records, and that assertion stays as it is. The doc comment needs updating to say <Current> maps to the plain variable, or to no file where there is none.

Related behaviour shows up in the SwitchDataSource test elsewhere. With an instrument on a plain variable, the menu should list "Source run1.mf4", "Source Current [{0}]" and "All". Switching the current source to run1.mf4 should connect it to the recorded variable for that file, bracketed by the UITriggeredModification notifications. That confirms current variables are treated as a real source in both directions, so the mapping back to <Current> should produce plain variables too.

Edge cases to keep in mind: a mixed instrument where only some names have plain variables, which the null/""/null expectation pins down. For Div, only an exact zero should be refused, and negative or fractional divisors must still be accepted. The Mul and Set paths should probably not reject 0.